ReadAmbientColors picks the surface, border and text colors by casting bare numbers (0, 3, 8) to ElementColor. It needs a comment to explain them, and it silently breaks if the enum is reordered. Select these colors by their meaning instead, and keep today's colors exactly.

In its non-system branch, ReadAmbientColors calls ctl.GetElementColor with (ElementColor)0, (ElementColor)3 and (ElementColor)8 for sc, oc and tc. Only the comment above the calls links those indices to surface, border and text. The same cleanup is going through the rest of the category bar code. There, casts like (CategoryBarFlags)0x100 and 0x110 become named flags, and literal defaults become shared defaults. So I want this file to follow suit and use the enum's named members Surface, Border and Text.

The choice is between keeping the casts with a better comment and naming the members. Named members are checked by the compiler, and the comment becomes unnecessary. The risk is semantic. I still need to confirm that Surface, Border and Text really have the values 0, 3 and 8, or rendered colors will change quietly. A test should pin down that, with ambient colors in use, sc, oc and tc equal GetElementColor for those three members. It should also check that the system-color branch (DarkColor, ControlText) behaves as before.